The shared helpers in ClassesDAO.Library and ClassesDAO.LibraryBdd now expect every argument to be passed explicitly, and the members of the dialog and end-program exception enums under CalneLia.BillingCore.Database have been renamed. The quote-validation data-access code still relies on the old implicit arguments and old member names, so it no longer lines up with the library. It needs to be brought in line, with each call stating its intent, while keeping exactly the SQL it builds and the way it opens the database and handles errors today.

This class builds the SQL behind the quote-validation screens by string concatenation. The filter-building method runs the entity, dossier and millesime filters through szAjoutFieldIntegerNullClauseWhere, which adds a clause only when the filter field holds a value. The fixed conditions on Ddl01.ddlNoEnregDosEntite, Ddl01.ddlNoEnregDosDossier and Dmm01.dmmNoEnregDdl are appended through szRenvNbreSQLInteger after AjoutAndSqlWhereFrm. LancerChargerTreeViewForValidationDevis opens the GI base through OuvrirBaseSqlServerADO with EnumAffDialogException.NoErreurCatch and EnumEndPrgException.NoEndProgram.

The problem is that these calls lean on argument values the library no longer supplies, and on enum member names that have changed. szAjoutFieldIntegerNullClauseWhere and szRenvNbreSQLInteger each take one more boolean that every caller now has to pass. In the exception enums, NoErreurCatch and NoEndProgram have become No. Until the calls match, this file does not fit the library. Worse, if I pick the wrong value, the generated SQL or the error handling will quietly change.

I could restore default values on the library side or add overloads, and the call sites would stay as they are. I would rather spell out the argument at each call, the same way the neighbouring DevisLM files and the product-history file are doing. Those files now pass the exception-handling and number-conversion arguments explicitly, for example szRenvNbreSQLInteger(..., false) and szRenvChaineSQL(..., false). Keeping one convention across the DAO layer means nobody has to remember a default that is no longer declared anywhere. For the three nullable-integer filters I pass true, and for the five szRenvNbreSQLInteger calls in this file I pass false, which matches the neighbouring files. I still need to confirm against the library that true and false are exactly the values that keep today's behaviour. For the open call I only swap in the renamed members, both No. I have to check that No carries the same meaning NoErreurCatch and NoEndProgram did, so the tree-view load still shows no dialog and does not end the program. I deliberately keep No for the dialog argument rather than copying the Yes that other files now pass, because this call already said it wanted none.

The edge cases are the empty filters and the unconditional Where. The comment says an empty filter field adds no clause. The boolean I pass to szAjoutFieldIntegerNullClauseWhere must not turn that into something like an "Is NULL" comparison or a zero literal. The fixed conditions are appended after the filters, so szSubQryWhArg is never empty there and the Where is always added. That only holds if szRenvNbreSQLInteger still renders a plain integer literal for the record numbers. The IsNull(Ddl01.ddlFacturationAuForfait, 0) = 1 condition and the Is NULL test on dmmDateCreationMissionInFacturation are hard-coded text and do not depend on these arguments.

Beyond this file, every other caller of these helpers and enum members needs the same update: ExecuteRequeteSqlSvrADO, vlRenvoieVariantIntegerWithString, vlfRenvoieDoubleWithString, szRenvChaineSQL and the OuvrirBaseSqlServerADO calls that used to omit the exception arguments. I should search the solution for the old enum names to make sure none remain.

A test should pin the exact SQL text from the query builders before and after the update. One case should have every filter empty, where only the status and fixed conditions appear. Another should have all three filters set, where each becomes an "=" clause on its Ddl01 column. The record-number comparisons should render as bare integers. I would also check the eligibility query in the fixed-fee check, and confirm that the tree-view load still opens the base without showing a dialog.